The test classes each keep their own private copies of the account-balance helpers, and those copies differ: one reads only formal-level postings, another sums every posting level. Tests should check balances one consistent way. That means a single shared balance read from the posted rows at whichever level an account lives, plus the remain as the program itself reports it.

Right now one test class has a private `Balance` that sums creditor minus debtor from `docFormals` only, since the fiscal-year start. It sits next to a private `Remain` that asks `BalanceManager.getAccountBalance` and returns 0 when that gives null. Another class has its own `Balance` that loops over `docRows`, `docMiddles` and `docFormals`, because an account is posted at its own level. A third class also calls a `Balance`. The formal-only version gives a wrong answer for any account posted at a row or middle level. The copies are also starting to drift apart.

I'll move both helpers into the shared `App` test helper as public statics. I'll keep the three-table sum, since it covers every level. An account probably appears at only one level, so nothing is counted twice. For member accounts posted at `docFormals` the result should match the old narrower helper. I'll keep `Remain` as a separate helper because it checks what the program's `BalanceManager` reports, which is a different thing from the raw postings. In that third class I'll switch the calls to `App.Remain`, so those tests check the program's view. The other call sites change to `App.Balance`, and their private copies go away. The existing assertions, including the zeros after settlement and the signed loan balance, should keep passing and pin down the behaviour.